The editor code calls Marshal.ReleaseComObject on action containers unconditionally. When the configuration objects are plain .NET implementations instead of COM objects, that call throws and the editor breaks. The release should happen only for real COM objects, so that both kinds of backing work.

Right now, after iterating or modifying the action items, this file calls Marshal.ReleaseComObject on the IActionCntrlCont returned by m_IConfigBlockCntrlInfo.GetActionItems(). It does this in the loading path, in the ActionList path, and when a line is removed, right before the focus is saved. ReleaseComObject throws an ArgumentException when its argument is not a runtime-callable wrapper. That happens as soon as the container is a managed implementation of the interface, for example a test double or an in-process server. The fix is to check Marshal.IsComObject(iCont) first at each of the three release sites.

I considered putting the containers under the LifeTimeScope/RefCounting mechanism, which already skips .NET objects. That would change lifetimes more widely than these spots need. A guard at each site keeps the current timing for COM objects and is the same pattern used in the other files. A test should give the control a managed IActionCntrlCont, then load the actions, call ActionList and remove a line, and check that nothing throws.